The block that reads non-primary indexes from the PostgreSQL catalog uses a data reader named `reader2`. The name says nothing about what the reader walks through and suggests a first reader that is not part of this logic. Anyone reading the index-loading code has to trace the query to learn what `reader2` holds. The reader should carry a name that says it iterates index rows, so the block reads clearly. Behaviour must stay exactly the same, including how columns are read and how the reader is closed.

In this region the code runs a catalog query against pg_index joined with pg_class and pg_namespace. It keeps public-schema indexes on ordinary tables and leaves out primary keys. It stores the resulting reader in `reader2`. For each row it looks up the `InfoTable` by lower-cased tablename and, when one is found, builds a `DescriptionCle`. It sets the name from indexname and the uniqueness from indisunique. Then it splits indkey on spaces into column numbers. A finally block closes the reader. The only problem is the name: `reader2` is a numbered placeholder that hides the reader's purpose.

I plan a pure rename to `indexReader` and will keep it to that. I could also pull the loop into its own method or wrap the reader in a `using` block. Either would touch control flow and disposal when the need is only readability. The try/finally with an explicit `Close` already ensures the reader is released. The rename has to reach every use: the `Read` loop, the `GetString`/`GetOrdinal` calls, both `_GetString` calls, and the `Close` in finally. If I miss one, the build breaks rather than the behaviour changing, so the compiler catches any slip. I will also make sure no other variable in the method is already called `indexReader`.

The same tidy-up of numbered or misleading names goes on elsewhere, such as the parenthesis-depth counter and the payment-terms strings. This block stays independent of those. A test needs nothing new. The existing schema-reading behaviour should still report the same index names, uniqueness flags and key column lists for a sample database.